The manager's monster-list lookup reads and parses a map's JSON data file by itself, copying the file path and parsing that the map parser already does. If the map file location or format changes, the two copies can drift apart. Map data should be read in one place only.

Right now GetMapMonList builds the path from Application.streamingAssetsPath, "Map" and mapId plus ".json", reads it with File.ReadAllText and hands it to JsonMapper.ToObject<MapDataVo>. That is the same work MapParser.Parse does. I can't just call Parse, because Parse sets mapDataVo, and a lookup of some map's monsters must not change which map is current. So I split Parse: a static Read(mapId) does the read and returns the MapDataVo, and Parse only stores the result of Read. The manager then calls MapParser.Read(mapId).monsters and keeps its unique/Distinct logic as it is.

This file then no longer needs System.IO, LitJson, UnityEngine or the Tile utils import, so I drop them. Before dropping the Tile import I still need to check that nothing else in the file uses it. A test should check that GetMapMonList gives the same list as before, with and without unique, and that calling it leaves the parser's current map unchanged.